Two geometry bugs in the 3D builder need fixing. A partial sphere, one whose theta range does not reach a pole, is missing a triangle on every quad of its first and last rows, so it renders with a jagged, holey rim. Extruded shapes come out inside-out when the outline or a hole is wound clockwise. Both should produce closed, correctly facing meshes no matter how the range is set or which way the contour is wound.

In the sphere builder, each quad is split into triangles a,b,d and b,c,d. The first is skipped on row zero and the second on row hs - 1, on the assumption that those rows touch a pole where every ring vertex collapses to one point. That only holds when thetaStart is 0 or when thetaStart + thetaLength reaches Math.PI. For a partial sphere the edge rings are real circles, so dropping those triangles leaves holes. I will keep the skip only when the row really sits on a pole. Using strict comparisons means the exact full-range case still skips as before.

In the extrude path, the caps, the outer walls and the hole walls all seem to assume that outer is wound counter-clockwise, and AddWalls with the true flag treats holes the same way. Input with the other winding flips the normals. I will add a small Ccw helper that reverses a ring copy when Area is negative. I normalize outer before Triangulate so the caps and walls built later use it too, and I normalize each hole before AddWalls. I still need to check whether Triangulate expects a particular hole winding. Tests should cover a sphere with thetaLength below PI having no gaps, and clockwise and counter-clockwise outlines giving the same face orientation.